When the native core records a new reading for a channel, or clears that channel's data, nothing reaches the managed channel object, so its NewDataEvent and DataClearedEvent listeners never fire. Graphs and other views that subscribe to those events fall out of date. The core's notifications should reach the channel's listeners, in the order they happen.

The managed WChannel wraps a native channel pointer, and its constructor stores the channel, the graph setup and a time stamper. Nothing connects the native side's notifications about new or cleared data to the channel's NewDataEvent and DataClearedEvent. I plan to give the native channel two function pointers through SetDataCallbacks. I'll make them from onNewData and onDataCleared using Marshal.GetFunctionPointerForDelegate. The delegates have to live as long as the wrapper, because the GC does not track a marshalled function pointer. If the delegate is collected, the core ends up calling freed memory. So I'll keep them in readonly fields, m_onNewData and m_onDataCleared, rather than pass temporary lambdas. The native side probably keeps them as m_newData and m_dataCleared, and I still need to check that it does.

The test should behave like the core. It builds a channel, subscribes to both events and records their order. It reads the stored native pointers through GetNative(), turns each back into an Action and calls it, then checks that the record reads "new" then "cleared". The old HasId test is replaced in its place. While I'm in this test file I'll also make the TimePeriod test check that the default period already lies between one second and 99:59:59 before it tries out-of-range values. I'll also change the example in the BriefTitle comment.